Only the command section has walls. Everywhere else on the ship, the south room for example, nothing stops a crew member at the edge of the floor. When acceleration pushes the captain, or the player holds a movement key, the captain can slide straight off the ship into space. The whole ship needs solid edges that follow its floor, so drift and walking stop where the floor ends. The command section must still be walled off from the rest of the ship, with its doors remaining the only way in or out.

Today the only walls come from CommandSectionWalls, fed with layout.mainSection. It takes each edge of that outline except the last-to-first doorway edge and pushes it outward along a normal that points away from the outline's centroid. A straight edge gets a single box; a slanted edge gets a staircase of boxes roughly 1.5 units each. The doc comment says it outright: the other rooms have no walls. So the ring and the rooms have no boundary at all, and external velocity from acceleration or steady walking carries the captain out past ShipLayout.OnShipFloor.

The obvious fix is more of the same: run the outline-walling code over every room and the ring. That does not hold up. The ring is curved and would need a long staircase of boxes. Rooms join the ring and each other, so their outlines would have to be cut open wherever floor continues. I would end up rebuilding the floor's boundary by hand. OnShipFloor already defines what floor is, so I would rather sample it directly. I will lay a half-unit grid over the ship's bounds: the ring's square extent (ringCenter ± ringRadius + ringHalfWidth) merged with every room's rectangle, then with its lower corner moved out by one cell. A cell is blocked when its center is off the floor.

The command section has to remain sealed, because it is floor too and sampling alone would leave it wide open to the ring. So a cell that is on the floor and outside InMainSection also counts as blocked when one of its four neighbours, a cell away, lies inside the section. That forms a one-cell rind around the outline. The doorway is the exception. I will project the point onto the segment from the outline's last point to its first, and if it sits within one cell of that segment, leave it open so the barrier alone controls the exit. Cells inside the section are never blocked, which keeps its own floor clear.

Collider count matters, since every physics query visits every collider. I will merge horizontally into runs of blocked cells per row. Then I merge vertically: a run keyed by its first and last column stays open while each following row has an identical run, and closes on the first row that lacks it. The loop runs one extra row (y == rows) where no cells are scanned, so every remaining run gets closed. Each box is placed at min plus its start cell, plus half its size. The columns and rows counts include two spare cells so the far edges are blocked as well. Tracking open runs in a Dictionary and a HashSet probably needs System.Collections.Generic in the file; I should check the usings.

The call site changes from CommandSectionWalls(layout.mainSection) to ShipWalls(layout), and the root object becomes "Ship Walls". Slanted section edges now become half-unit steps instead of 1.5-unit boxes, a little closer to the true line. This depends on OnShipFloor and InMainSection being public on ShipLayout. The test also calls OnShipFloor, so it probably is, but I still need to check InMainSection.

The test should place the captain in the south room, layout.rooms[2], while acceleration is broken. It then waits for the drift to end and checks that the position stops changing and is still on the floor. After repairing Acceleration it holds S for several seconds and checks that the captain is still on the floor and has not gone far below the room's center. The existing door tests cover that the command section still only opens through its doors.